Several 68000 shift and rotate instructions set the condition flags wrongly. ASL on byte, word and long operands detects overflow incorrectly, because the value that selects the high-order bits to check does not cover the bits that are actually shifted through the sign position. When an ASL count equals the operand width, the carry and extend flags are not taken from the last bit shifted out. ROR.B and ROR.W by a nonzero multiple of the operand width leave the carry flag wrong. It should be bit 7 or bit 15. Programs that test these flags after such shifts branch the wrong way, so flags must match real hardware for these cases.

In the ASL paths, overflow is found by masking the operand and checking whether the masked bits are all equal. Today the mask is built as `(int)((uint)0x80000000 >>> count + 24) & 0xff`, and the word and long forms follow the same pattern. A logical right shift of a single set bit yields one bit, not a run. For a byte shift by 1 the mask is only 0x40, when it should cover bits 7 and 6. So V depends on one bit and never on whether the sign actually changed. What I want is the top count+1 bits of the operand, which an arithmetic right shift of `int.MinValue` gives directly through sign extension. C# precedence already groups this as `(int.MinValue >> (count + 24)) & 0xff`, so no extra parentheses are needed.

The branch for counts at or beyond the operand size uses the wrong constants. It tests `count == 256`, `65536` and `0`, which look like powers of two confused with bit widths. When the count equals exactly 8, 16 or 32, the last bit shifted out of a left shift is bit 0. That bit belongs in C and X, and any larger count leaves zero. The comparisons should be against 8, 16 and 32. The long case testing 0 inside the too-large branch could never be true, so C was always cleared there.

For ROR.B and ROR.W the count is reduced with `count &= 7` or `&= 15` before C is computed as `data >>> count - 1 & 1`. When the original count is a nonzero multiple of the width, count becomes 0 and the shift amount is -1. C# masks an int shift count to its low five bits, so this shifts by 31. For byte or word data that gives 0, not the expected bit 7 or bit 15. Wrapping the shift amount as `(count - 1 & 7)` or `(count - 1 & 15)` makes it 7 or 15 in that case and leaves every other count as it was. The result expression `data >>> count | data << 8 - count` already reduces to data once masked, so only C needs fixing. I'll extend the comment to mention the multiple-of-8 case. Whether ROR.L, ROL and the ROXR/ROXL variants share this problem still needs a look; the long form probably escapes because its shift is masked to 31 anyway.

The edge cases are an ASL count of exactly the width compared with larger counts, ASL masks where count+24 or count+16 approaches 31, and a count of zero. For zero I assume the surrounding code handles it before these lines, and I should confirm that.

Tests should pin down several results. ASL.B #1 should set V on 0x40 and 0x80 and clear it on 0xC0, with word and long equivalents. ASL.B with a register count of 8 should give C and X equal to bit 0 of the source, and a count of 9 should clear them. ROR.B by 8 should set C from bit 7 with the data unchanged, and ROR.W by 16 should set C from bit 15.